Several test classes (HrJjJmTests, PrintingTests, TcTests, LctTests) each copy the same PlayerPrefs write that saves a printer terminal's settings so every ticket gets printed. The duplicated literal is easy to let drift. One shared way to set up a printer terminal is wanted.

Today, when the user is "printer1", HrJjJmTests.Open writes a serialized UserLoginDetails straight into PlayerPrefs under Application.identifier. A comment above it says this prints saved, claimed and cancelled tickets. PrintingTests, TcTests and LctTests repeat the same constructor call with the same positional arguments: two empty strings, four bools, then 2, two more bools, 10 and today's date. Nothing explains what those numbers mean. If the settings format changes, each copy has to be found and fixed by hand, and a missed one would quietly leave one suite on different printer settings.

I'll move the write into a static method on Harness. The Harness instance is constructed before the call, but the settings write uses no instance state, so static fits. Each caller must still call it before Login, because login probably reads the saved settings. The comment moves onto the new method's doc summary. No behaviour should change, so the existing printer tests, such as PrinterSavesRepeatsCancelsAndClaimsTickets, are the check that saved, claimed and cancelled tickets still print.